When the exporter builds its file tree, relative paths that use forward slashes are not broken into folders. The whole remainder ends up as one oddly named entry, so those files lose their folder structure. Paths should nest correctly whichever separator they use.

For each source, the loop strips the root's FullName prefix from the item's FullName and trims leading backslashes and forward slashes. It then splits the rest on backslashes only, and the comment says as much. A path such as "a/b/c.package" therefore comes back as one part. The inner loop over parts.Length - 1 never makes any folders, and the file lands at the top of treeRoot with slashes in its name. The trim already accepts both characters, so the split should too. Adding '/' to the separator array is the smallest fix. I considered normalising the string beforehand, but that adds a step for no gain.

Because RemoveEmptyEntries is kept, doubled or mixed separators such as "a\\/b" still produce no empty folder names. A test should check that forward-slash, backslash and mixed paths all give the same nested FileEntry tree. Folders are matched by Name, so sources from different roots should still merge into the same folder. I should also probably look at anywhere else a relative path is rebuilt or split, to see whether it assumes backslashes.